The help text for the pump-selection button appears in Spanish when the game language is set to French. French players should instead see a proper French message saying they can drag a finger over the button to choose pumps and additional pumps, and that some have to be bought.

In the Languages class, the switch on GameSettings.LanguageSettingTypes has a FRENCH case for this tooltip. That case assigns exactly the same string as the SPAINISH case, and a comment admits that French players get Spanish text. The cause is simply a Spanish string in the French case that never got translated. The English wording ("pumps") and the Spanish one ("bombas") differ in nuance. I follow the Spanish here and use "bombes", so the French matches the existing localized version.

The fix is to replace the French string with a real translation and drop the outdated comment. Falling back to English instead would still be untranslated. I am leaving the other cases alone. Most nearby strings seem to avoid accents: the Spanish says "boton". So I drop accents on most words ("selectionner", "differentes", "achetees"). I keep "même" and "être" as written, though I still need to check that the game font renders them. A test would select FRENCH and assert that the returned text differs from the Spanish one.